The personal-best bars in the cup-run HUD misbehave when the silver and gold bars animate at the same moment. In a don't-get-hit run, the first hit should shrink both bars, each from its own current width. Instead, one bar jumps to the other's width and shrinks from there. In a timed run, once the gold time is passed the silver bar should stay ending at the gold marker, including after gold is lost. At present it snaps back somewhere else. The bars are the player's main feedback on medal progress, so they need to be right.

All four fill coroutines share the class field TMP_VECTOR: UpdateSilverPBFill, UpdateSilverPBFillBackwards, UpdateGoldPBFill and UpdateGoldPBFillBackwards. Each seeds it from its bar's sizeDelta, then lerps its x toward the target every frame and writes it back. When a silver and a gold coroutine run together, as on the first hit of a don't-get-hit run where both bars are taken away, each one overwrites the other's working vector between yields. The silver bar then ends up lerping from the gold bar's width or the reverse, so it visibly jumps before shrinking.

The cleanest fix is to give each coroutine its own local Vector2, seeded from its own bar. A flag or a lock that stops the two from overlapping would be the wrong approach, because the design wants both bars to move at once. The field can stay for the synchronous code in the gold branch, which writes sizeDelta immediately and never yields. I'll shadow the field with a local of the same name so the loop bodies stay as they are, and add a comment explaining why.

The second problem is in the gold branch. There the silver bar's width is set to GoldenLinePosition, but SilverLinePosition keeps its old value. Losing gold probably restores silver from SilverLinePosition, which would move it away from the gold mark. Assigning SilverLinePosition from GoldenLinePosition in the same statement keeps the two consistent. I still need to check the other readers of SilverLinePosition so this doesn't disturb the silver marker itself.

A test should cover both cases. For a don't-get-hit run, it can sample the silver bar's width over the frames after the first hit. The bar should never exceed its own starting half, and it should settle near its target. For a less-than-x-seconds run, it should wait past the gold time and assert that the silver bar's width equals the golden line's anchored x.